The main form's code is hard to follow because many local variables and parameters have cryptic or misleading names. The finish-command classes take the form as a parameter called `b`. A flag named `noConsole` actually controls whether the window is brought forward. A boolean named `pasteable` governs the Clear button. Email code talks about "capture" where it means the subject line. Other locals are called `nn`, `fnn`, `fnq`, `col`, `temp` and `tmp`. I want these renamed so each one says what it holds, with no change in behaviour, so that later maintenance is less error-prone.

Reading through the form, the code works but the names fight the reader. The three nested finish commands (SaveJobFinishCommand, EmailJobFinishCommand, OpenJobFinishCommand) take the owning FormMain through a primary-constructor parameter named `b`, which says nothing. In the argument-parsing routine, a boolean `noConsole` starts false and is set by -hidden, -decrypt2here, -encrypt2here, -composeemail and -openfile. Its only consumer is the check that sets NeedActivateForm, so it really means "don't activate the window". The comment above it already describes it that way, but the name points to a console that doesn't exist.

Several other names actively mislead. In UpdateFileControls, `pasteable` is the job-count check that enables clearFilesRibbonGroupButton, so it has nothing to do with pasting. In SendEmail, `cryptCapture` and `orignCapture` are passed as the subject argument to Enigma.SendEmail, so "Subject" is the right word. `receive` holds an address-book entry for the person receiving, so `receiver` fits. In the batch e-mail path, `nn` groups export file names by job.Recipient, and `recipSendDec` is just that recipient. Calling the dictionary `filesByRecipient` and the key `recipient` makes the two loops read naturally. The inner `recipient` doesn't clash with the later foreach variable, because they sit in separate, non-overlapping scopes. I still want the compiler to confirm that.

The rest is ordinary tidying. In the unique-filename helper, `fnn` becomes `baseName` and `fnq` becomes `candidate`. Both loops keep their logic: up to ten `_i` suffixes, then up to ten GUID suffixes, then fall back to the original name. In CreateFilesDataObject, `col` holds the file drop list, so `fileNames`. `temp` in UpdateStatusBar is a running total of OrignFileSize, so `totalSize`. `temp` in LoadSettings is the out target reused for both EnvarcGetBool calls, so a neutral `value` fits. `tmp` in the idle handler is the captured DelayedImportFileName, so `fileName`. In the decrypt and encrypt import loops, the `using` variable is called `status` but it is a WaitCursorSpan, which is disposed early in the catch blocks before the error dialog. Naming it `waitCursor` makes those early Dispose calls self-explanatory.

I'm deliberately not restructuring anything while I'm here. I could turn the ContainsKey/Add pair into TryGetValue, collapse LoadSettings into two out-variable declarations, or swap string.Format for interpolation. Each of those is reasonable, but mixing them in would make a pure rename harder to review and could hide a behaviour change. The existing Localize identifiers, including their misspellings such as Dialog_EncryptAttatchBody and the `Orign` prefix on OrignFileSize, belong to other files, so they stay. `orignBody` also stays as is. I only touch `orignCapture` to align it with `orignSubject`, keeping the local pair symmetrical with `cryptSubject`/`cryptBody`.

Edge cases are mostly about scope. The primary-constructor parameter rename has to cover every use inside each class body, and each class uses it exactly twice. `value` in LoadSettings must not shadow anything: it is a method local, not a property setter, so the contextual keyword isn't an issue. The `waitCursor` rename must catch both catch blocks in both loops, or the build breaks. Nothing outside this file should reference these locals. The nested classes are internal, but callers construct them positionally with `this`, so the parameter name change shouldn't affect them. That still deserves a quick search for named-argument uses.

Since behaviour must be identical, the useful checks are behavioural. The argument switches should still suppress activation exactly as before, and a plain file argument should still activate. Batch e-mail should still group files per recipient. The unique-name helper should still return `_0` when the original exists and `_0` is free. The Clear button should still follow the job count, and the status bar total should still sum file sizes.